Printing from the editor does not work properly yet. A long document needs to come out in full, spread across as many pages as it takes, with no lines lost or cut off at page breaks. The File menu's Page Setup item should also take effect: choosing landscape (or other page settings) there should shape the next print. Without this, anything longer than a page can't be printed usefully.

Form1 has a PrintDocument1 and a PageSetupDialog1 wired to menus, but nothing yet handles PrintPage or opens the page setup dialog from MnPageSetup. The print path probably produces little or nothing. I'll add a PrintPage handler that keeps a field, printed, recording where the next page starts in RTB.Text. Each page draws the rest of the text into the margin rectangle using StringFormat with LineLimit, so only whole lines are drawn. MeasureString with the same format and area gives the count of characters that fit, which advances printed. HasMorePages is set while text remains, and printed goes back to 0 after the last page so a second print starts from the top. Mono draws printed text in points regardless of PageUnit, so I set GraphicsUnit.Point and scale MarginBounds (hundredths of an inch) by 0.72 to keep measurement and drawing consistent.

MnPageSetup just shows PageSetupDialog1. Its Document should be PrintDocument1 so the chosen settings reach the printout; that wiring probably lives in the designer and needs a look. Tests should print 200 short lines to a PDF queue and check there is more than one page and every line appears, and that choosing Landscape gives a page wider than tall.